Several standard XPath functions still fail as unknown names when an expression uses them. These are timezone-from-date, timezone-from-dateTime, timezone-from-time, tokenize, trace, translate, true, unordered, upper-case, year-from-date, year-from-dateTime and years-from-yearMonthDuration. They should resolve and evaluate like the functions already supported, so that common XPath expressions work.

XPathFuncFactory maps each lowercase function name to a new instance of its implementation through a switch statement. The cases stop at "sum" and then jump to "zero-or-one". Any name that has no case falls through to the code at the end, and RetrieveFunc turns that into an unknown-function error. The missing names sort alphabetically between "sum" and "zero-or-one", so I will add them there and keep the order. The date-time names are written all in lowercase, such as "timezone-from-datetime", which fits how the lookup seems to lowercase the name first. Whether that is really so still needs a check.

Each case needs its own class, such as FnTokenize, FnTrace and FnYearsFromyearMonthDuration. Those classes are written separately, with their argument checks and evaluation. Tests should confirm that every new name resolves to the right class and that mixed-case spellings like "timezone-from-dateTime" and "year-from-dateTime" resolve as well. An unknown name should still produce the existing error. Each test should also evaluate a simple call, for example tokenize on a separator or translate swapping characters.